Every call into the data helpers has to cast the result by hand before it can be used. Examples are `(DataTable)Helpers.Helper.Select(...)`, `(Int64)Helpers.Helper.Update(...)`, `(int)Helpers.Helper.Insert(...)`, and `(String)new Returned(...)` in the helpers' error paths. The casts clutter the auto-sequence code and the logging code. They also make reading or writing a data access look riskier than it is. Callers should be able to assign a helper result straight to a `DataTable`, an integer or a string, with the same values and the same failure behaviour as today.

In the auto-sequence code, each helper call is wrapped in a cast. The first two `Helpers.Helper.Select` results are cast to `DataTable`. This happens inside `using` blocks when reading `SMNG_AUTOSEQUENCE`, and again when an UPDATE-typed `DBObject` goes through `Select` to read back a value. The `Update` result is cast to `Int64`, and the plain select that returns `dt` is cast too. The logging code casts `Insert` to `int`. The helpers' catch blocks cast a new `Returned(ex, command_, -1, DateTime.Now, false)` to `String`. The comment there says the error goes back through an explicit conversion. All of this suggests the conversions on `Returned` are declared explicit, which forces every caller to spell out the target type.

I'd rather make those conversions implicit than keep the casts or wrap each call in a typed helper method. Typed wrappers would double the API surface. The casts add nothing, because each call site already fixes its target type through the variable it assigns or the value it returns. I still need to check the `Returned` type itself and change its operators to implicit there. That edit sits outside this file.

Behaviour must not move. The same operator runs, so the same value should come out, only without the explicit cast. Existing null handling, such as the `tbl != null` check before reading `Rows[0][0]`, stays as it is. I'll update the catch-block comment to say "implicit", since the cast is no longer written there.

Tests should pin down three things. The autosequence read, increment and Access reread paths return the same numbers as before. A select still yields a usable `DataTable`. A failing helper call still hands back its error text as a `String` rather than throwing.